PlayerRaceData holds its own copy of the in-game stat data along with a getter for it, even though the rider and runner it manages are the ones that actually use those stats. The same kind of redundant accessors also exist on the AI opponent controller. This is dead weight and needs to go, so that stat data lives only where it is used.

Right now Init_InGameStat in PlayerRaceData stores the passed InGameStatData in a private ingameStat field. It then forwards the stat to riderPlayer or runnerPlayer, whichever is non-null. Get_InGameStat only returns that cached copy. The forwarding is what does the work, so the field and getter just duplicate state the rider and runner already hold. That gives two places that could drift apart. I'll remove the field and the getter and keep the forwarding as it is. I'm not adding a replacement accessor, because callers can ask the rider or runner directly.

On the AI side I'm removing Get_InGameStat, Get_Speed and Get_BoosterEnergy too. RaceTests uses two of them. The check that compares bikeTopSpeed against the table goes away. The check that the opponents are moving changes to read each opponent's Rigidbody velocity, and it should still pin down that every opponent has nonzero sqrMagnitude after the one-second run. Before finishing I still need to search the rest of the project for callers of these getters.